The instrument system type values are being renamed to a consistent naming scheme: PririRaID, PririRaMD and PririRaQ24. This file still refers to the old short names SystemType.ID and SystemType.MD, so it will not build. It needs to use the new names and keep its current behaviour.

This class resets the instrument setup through InstrumentSetupServices.SetSystemType. It copies FA.PyroSmartDO.InstrumentSetup into a local first, because a property cannot be passed by ref. One method sets the type to SystemType.ID. ClearAllValuesAndSetTypeToMD sets it to SystemType.MD. The SystemType enum now has the members None, PririRaID, PririRaMD, PririRaQ24 and Pyret. The old names no longer exist, so these calls have to point at PririRaID and PririRaMD. I am only swapping the enum names. The ref-local workaround and its caveat stay as they are: if the service assigns a new object to the local, that object still does not reach the data object.

Anything that stores the type as a number or compares it to one still needs a check. The new member order may give different underlying values than the old ones did. Other files that use Q96, Q24 or PririRa96ID are being updated at the same time. A test should check that each clear method leaves InstrumentSetup with the intended type. The ID method should give PririRaID and ClearAllValuesAndSetTypeToMD should give PririRaMD.